A common (online) write to a RIO device does not yet carry the IED's SCL into the device's configuration file. After the host exports the IED's SCL and the write transaction runs through its four jobs and commits, the device's RioConf.xml should be rebuilt from that SCL. It must keep the device's IED and the two SNTP server IEDs and list the IED's logical nodes. It should treat the address in the device's parameter file as the IED's address after the reboot. Without this, an online write leaves the device configured differently from the engineering data.

The existing tests around this area cover an offline-style commit: they check that the layout document comes back as "GraphicalLayout" and that an IP gateway parameter ends up in the SCL file. Nothing yet pins down what lands on the device during an online write. The transaction dispatcher for a RIO IED offers SCL, Reference, Application and CDS as write data types, in that order. The SCL dispatcher accepts the IED's exported SCL through WriteIEDSCL. What I still need to confirm is whether the commit actually turns that SCL into the device's RioConf.xml. It probably doesn't, or not completely: the written file has to contain RIO1 plus SNTPServer_Primary and SNTPServer_Secondary, and the logical nodes LLN0, LPHD1, GGIO1 and GGIO2.

The device's own IOParams_Backup.xml holds an "eIp" parameter. The device comes back at that address after the reboot, so the write has to adopt it as the IED's address. I take the address from there rather than from the exported SCL because the device, not the host export, decides where it can be reached after the write. The host's SCL is still the source for the IED content. The SNTP server IEDs are device-side entries that have to survive the rebuild, so I expect to merge into the existing RioConf.xml rather than overwrite it with the export as-is. I'll confirm how the real device file is structured before deciding the merge rules.

Edge cases worth handling: the exported SCL may carry IP-type P elements that have to agree with the device's eIp. Logical nodes must come out in order, with LLN0 first. Element names should be matched by local name so namespaced SCL still works. The write only completes after all four jobs report ready, so the RioConf.xml build belongs in Commit, not in WriteIEDSCL. Other parts of the RIO communication code will probably need adjusting so the online path builds and uploads this file. I still have to look at exactly which ones.

The test sets up an IED with the ACTMain tool descriptor, the parameter data hierarchy and frame version 2.9. It attaches a fake FTP device loaded with the "036" data set, patches eIp to the device's own address, and exports the data set's RioConf.xml as the host's SCL with the IP parameters set to that address. It then marks four jobs ready and commits. It should pin down the transaction's data types, a successful commit, and the exact IED names and logical-node sequence in the RioConf.xml on the device.